In the second stage's built scene, most puzzle controls are bare objects. The rotating blocks, the bell's button, the press's stop buttons, the dark plant pot, the box's number wheels and lock button, and the card reader respond to nothing. A player or a test cannot click or use them, so the stage tests have to call the popup scripts' methods directly. Every control should react the way the game expects: clicks run their handlers, the lock reacts to press and release, and the card reader reacts to the secret card. Tests can then drive the stage through real clicks.

Right now the stage-building code creates these controls with plain Obj calls or Script<UI2DSprite>, which means no click wiring. The sixteen Block_n objects only fill m_BlockList. The bell popup gets an m_OnButton child but nothing to press. The card reader registers no handler for an item used on it. The four arrows have no stop controls. The plant's collider sits on an object that dispatches nothing. The box's LockButtons is an empty parent, and its Num_i sprites are inert. That is why the stage tests call Touch_Block_n, Use_Buttom, Stop_Button_2, Select_Dark, SolutionCheck, Touch_NumPad_n and Use_SecretKey directly on the components. Those calls skip the path a player takes, so a miswired or missing control would go unnoticed.

The fix is to build each control as a named object carrying a button that targets the popup's method by name. For that I use the same Button helper the stage-one wiring uses. Each block becomes a button calling Touch_Block_(i+1). The bell gets a "Button" child calling Use_Buttom, and that odd spelling has to match the method exactly. The arrows get Stop_1 to Stop_4 calling Stop_Button_1 to Stop_Button_4. The plant's collider moves onto a button calling Select_Dark, so the collider that m_Collider2D tracks is the one that is clicked.

The card reader is different. The card is used on the popup, not clicked. So, as with the frame and Use_Lazor in stage one, the reader should register a Calls handler on itself for Use_SecretKey, rather than get a separate button. I could also put a button on the green light, but that would let a click open the secret door without the card, which is wrong.

The box needs the most care. Its lock button both checks the number on click and plays a pressed state while held. I make LockButtons a button calling SolutionCheck, then add a ButtonEvent whose press and release lists call Press_Lock and Release_Lock. ButtonUp and ButtonDown must stay children of that object, so I parent them to the button's transform. Each Num_i becomes a button calling Touch_NumPad_(i+1), with the UI2DSprite added onto that same object so m_NumList still holds the sprites the script updates. The indexing matters here: the object names run from 0, but the handlers run from 1.

Tests change as a result. The stage-two test should go through Click, keyed by the popup's object name, and for the plant that name is "Room1_Popup_1" because it is named explicitly. Damage checks should wrap a click in a lambda. The number wheels can use the Press helper with the counts 7, 7, 3, 9. The stage-one file and test are being converted the same way, so both stages end up driven by clicks.

The tests should pin down a few things. Clicking every block the needed number of times solves the puzzle and lights the historyboard and bell lamp. Clicking the bell opens Door_Room1. A missed stop click damages the player. Clicking the dark plant damages before the helmet and sponge are used, and afterwards disables the collider. A wrong-code SolutionCheck click leaves s2_boskey_1 hidden, while 7739 opens the cover. Using the hidden card, then the reader's handler, enables its sprite.